Cancelling the colour dialog from a reel's colour menu item still applies and saves a colour, because the dialog keeps its last colour. A cancelled choice should leave the reel's colour and the stored setting exactly as they were.

Right now liturToolStripMenuItem_Click calls colorDialog1.ShowDialog() and ignores the result. It then reads colorDialog1.Color, takes its brightness and assigns Litur, so Cancel behaves like OK with whatever colour the dialog last held. The doc comment even describes this as intended. The simplest fix is to return early unless ShowDialog() gives DialogResult.OK. I could instead store the old colour and restore it after a cancel, but that means extra state and still runs the apply-and-save path for nothing. The rule that only IDs 1 to 8 have a stored setting stays as it is, so I only reword the comment.

The existing colour test dismisses the modal with f.Close(). That probably ends the dialog as a cancel, so once the guard is in place nothing would be applied and the test would fail. It needs to set f.DialogResult = DialogResult.OK so it still proves that black is applied to panel2 and that labelTitle switches to white. A companion test that cancels and checks the colour is unchanged would cover the new behaviour. That test still needs writing.